The hero equipment flows have little test coverage. Nothing checks that rebirth strips a hero's worn pieces, that wearing a second piece in an occupied slot takes the first one off, or that a promoted artifact's ascend opens the forge on its new tier. Nothing checks that the one-key strengthen leaves a worn artifact alone, or that a worn piece survives a re-login without errors. The forge tests also do not catch exceptions or a window showing both the free and speed-up buttons at once. These paths need to be pinned down so regressions surface.

The existing tests already touch most of these windows. RebirthThenRaisedAgain resets a hero at the recycle building and checks star, stage and runes. StrengthenInTheEquipmentWindow wears one free piece and strengthens it up to the cap. ArtifactOneTierUp promotes an artifact through the forge. The forge tests wait for the artifact and the success tip. CastlePostAndAutoSupplyKeptForANewLogin logs in again and checks the post and auto supply. Only StrengthenInTheEquipmentWindow wears a piece, and several never check for exceptions. Equipment state can be wrong, or the UI can throw, and every one of them still passes. The accompanying game-side changes probably fix exactly these paths, so each needs a test that would have failed.

For rebirth, the second hero has to wear something first. I use the equipment tab's auto-wear because it needs no piece choice. I wait until GetHeroEquipmentInfo for the head slot is non-null and keep that EquipmentInfo. After the rebirth I assert two things: the slot is empty, and the kept piece's ownerCardId is 0. Checking both catches a half-cleared state where the hero's slot is emptied but the piece still names its old owner. This means opening the hero info before the recycle window. The later local `info` then becomes a reassignment instead of a second declaration.

For replacing a worn piece, I split the grid selection out of _openEquipInfo into its own helper. That lets an equipment window that is already open pick again without pressing the head slot. The strengthen test then picks another free piece, wears it, and waits until three things hold together: the new piece's owner is the second hero, the old piece's owner is 0, and the slot returns the new piece. Waiting on the combined condition avoids racing on the order of the server updates.

ArtifactOneTierUp gets longer. After the promotion I close the forge and pick the promoted, unowned artifact. I press ascend again and assert that the forge's selected piece has the next tier's ref id. Then the hero wears that artifact and a level-0 free head piece. One-key strengthen must raise the head piece to twice the lord level. It must also send no 14/5 update naming the artifact's sid. I match "EquipSid: <sid>," with the trailing comma so a sid that is a prefix of another does not give a false hit. The head piece is taken off at the end so later tests start clean.

The re-login test needs _openHero, _closeHero and _openEquipInfo from the hero test class. Those become internal, and the test builds a HeroJobTests on the same start object. The first hero auto-wears a head piece, and I record its sid. After logInAgain I assert that the slot holds the same instance as ItemMgr's equipList entry for that sid. Identity matters here because the equipment list arrives before 1/2, and the hero should point at the live object, not at a stale copy. I also assert no exception since `from`, because the hero windows could leave an unlock display running across the re-login. The piece is taken off in cleanup.

For the forge tests, I add thrownSince checks to the speed-up and cancel cases. ForgeFinishedFree now waits for speed-up shown with free hidden, and then for free shown with speed-up hidden. This pins down that the two buttons swap rather than overlap.